Pressing the Go to Type shortcut repeatedly should step through a cycle of searches. With "search everything" on, the order is everything, then types, then text, then everything again. With it off, every press opens the type search. Today the popup is not opened this way, so the cycle cannot be relied on or tested.

This file's imports show it uses the goto controllers, item providers and provider API, and it also pulls in something from the Goto.Misc namespace. I plan to open the popup menu the way GotoActionAction now does. That means getting the owner window from the IUIApplication component in the data context (its MainWindow and active window) and handing it the controller's model. IUIApplication lives in JetBrains.Application.StdApplicationUI, so that import comes in. Whatever this file took from Goto.Misc is probably no longer needed, so that import goes; I still need to confirm nothing else in the file uses it.

Working through components from the context, rather than static shell lookups, lets a test supply a fake application, settings, menu component and data context. The test should press the action several times against one data context. After each press it should check which controller the context holds under GotoTypeAction.GotoController. It should also check that the last shown menu has the same model as that controller. It should cover the cycle both with EnableGotoEverything on and with it off.